The examination authoring and moderation form no longer builds. Its check for grids that are edited inline names a grid edit type through a path that the framework's enumerations do not provide. It should compile again, and grids set up for inline editing should still open their first row for editing.

Inside the loop over the surface's oSurfaceGridOptions, the code checks two things: that allowEdit is true, and that surfaceGridEditTypeId equals a value read through pNums.SurfaceGridEditType.editType.editInline. If both hold, it takes the first row's itemId as the row to edit. pNums is a static class whose nested types are enums holding the numbers stored in the database. So SurfaceGridEditType is an enum, and editType can only be one of its members, not a nested type with an editInline member. That is why the expression no longer resolves.

My fix is to compare against (int)pNums.SurfaceGridEditType.editType directly. I will not add a nested enum just to keep the old spelling. I still need to confirm that the editType member's value matches the inline edit type stored for these grids, since another enum file lists 1 form, 2 row, 3 whole grid. I should also search for any other uses of editType.editInline. A test should check two cases: an inline-editable grid starts editing its first row, and other edit types or allowEdit false leave that branch alone.